Two faults in the main window's navigation code need fixing. Searching the tree for a node crashes or stops early when the walk leaves the last child of a nested branch, so deeper matches are missed. Switching the inner panel to another control of the same type does nothing, and the tracked current control goes stale. The search should cover every node, and the right control should be shown and tracked.

The tree walk starts at tree.Nodes[0]. At each node it goes to the first child, or else the next sibling, or else Node.Parent.NextNode. That last step only climbs one level. If the parent is itself the last child, Parent.NextNode is null, so the walk ends early and skips the rest of the tree. If a root node has no children and no next sibling, Parent is null and the access throws. My fix is to climb while the node has no next sibling, stopping at null, and then step to the next sibling of the ancestor I reach. Reaching null is the normal way the loop ends. A test should build a three-level tree where the target sits under a later root, after a deep last-child chain, and also cover a single root with children.

The panel overload that takes a control decides whether to swap by comparing control types. Two different instances of the same class therefore never replace each other, and currentControl is never set. I'll compare by reference and set currentControl when the control is swapped in. CreateOrder stays unconditional. The comment needs updating to match, and a test should check that a second instance of the same type gets shown and tracked.